The transfer code doesn't build against the current CountryType enum. Its US and unknown country members now go by new names, and this importer still uses the old ones. The country mapping has to compile again, and each code must still land on the same country as before.

This code reads a country code from a property and sets addr.Country. "US" goes to the US member, "CA" and "GB" go to CN and UK as the comment notes, and any other value goes to the unknown member. A missing or empty code falls back to US. The enum members are now USA and UNKNOWN, so references to CountryType.US and CountryType.Unknown no longer resolve. Other call sites, like the GuessCountryFromStateAbbrev defaults and the SearchResultItem.GetContentsGroupId lookups, are moving to USA as well.

The fix is to rename the references and leave the logic alone. I won't restructure the switch or fix the odd CA→CN mapping, since that is a separate question. The comments still say "Unknown" informally, which is fine. A test should cover "US", an empty or missing code, and an unrecognised code, and check they resolve to USA, USA and UNKNOWN respectively.